When Reset Dates lays out the ticked letters on an account, a letter with days prior configured gets a print date after its due date rather than before it. Each letter should print its configured number of days before it falls due.

ResetLetterDates sets each ticked letter's print date as DateAdd of minus m_lngDaysPrior(slot + 1) on the due date. The days-prior values are probably filled by SetLetterNames from the account-type preferences and already held negated. If so, the extra minus cancels that out and pushes the print date past the due date. I'll keep the stored sign as it is, since other callers may rely on it. Instead, I'll add the stored value directly and note in the summary that m_lngDaysPrior is held negated.

The current test hid this because it wrote a positive 10 straight into the private array by reflection, which matched the wrong sign. The test should instead set Letter3J_Days to '10' in PreferencesJudgments and let the form load it normally. It then checks that letter 3's print date lands 10 days before its due date, with the other ticked letters laid out from the start date.